Hero-level tests all write their saves to one fixed temporary folder. Separate or simultaneous test runs therefore share save data and can disturb each other's results. Each run should get its own save location, shared by that run's tests, and tests should be able to find it.

Right now `Rig.Hero` resets the engine and points PERSISTENT_DATA_PATH at "rig-save" under the temp path before `PlayerPrefs.Reload()`. That folder name is the same for every test process. Saves left over from an earlier run, or written by another run at the same moment, can leak into a test's PlayerPrefs and level state. The tests that drive longer flows, such as the new tutorial fight test, probably depend on the most on a clean save.

I'll work out the folder once per process as a public static readonly field. I'll build it from the temp path, "rig-save-" and `System.Environment.ProcessId`, and have `Hero` use that field. A fresh folder on every `Hero` call would also isolate runs, but it would scatter many temp folders and stop tests in one run from sharing a location. The public field also gives tests one place to read or clean the folder. Process IDs can come back later, so an old folder with a matching ID could still be there; tests may need to clean it up. A test should check that PERSISTENT_DATA_PATH equals the field after `Hero` and stays the same across two `Hero` calls.